The colour-saving code in the settings form adds a fallback to the string it stores for a colour, but that fallback can never take effect. It makes readers think the colour text might be missing. The code should read plainly, and the stored settings must not change.

When a colour is picked, the handler builds a string from `argb` and stores it under `label.Text`. If the key is already in `MainForm.contenutoFile`, the value is overwritten in place. If not, the key goes through `MainForm.modificaContenutiFileImpostazioni`. Both branches apply `?? Resources2.a()` to `argb.ToString()`. `argb` is probably an integer colour value, and a value type's `ToString()` does not return null, so the fallback is dead. It only suggests that a null case exists and needs handling.

I'll drop the coalesce in both branches together, so the two paths keep storing exactly the same text. I won't add a null guard somewhere else, because no null case exists to guard. Nothing else in this method needs to change. The write-before-repaint order and the failure mode its comment describes stay as they are. A test should pin down that saving a colour stores the same string as before, for an existing key and for a new key.